The background painter for our gradient controls no longer compiles because the shared colour and mouse-state constants now live under the Common.Controls namespace instead of directly under Common. Its fields, and the colour lookups it uses to paint its bands, still point at the old location. I want this class brought in line so the project builds again. The controls must look exactly as before: same colour style, same mouse-state handling, same double-gradient and linear drawing. Nothing visible should change.

Right now the painter keeps two fields, meColorStyle and meMState. Their types and defaults (ColorStyle.blue, MouseState.normal) are written against Common.Constants. In the paint routine the double-gradient style fetches two colour pairs from Common.Constants.Colors.GetColor. It takes the False set for the lower band and the True set for the upper band, and fills each band only if its rectangle has positive width and height. The linear style fills one gradient from the True set's Color1 to the False set's Color2. Every one of these references uses the old qualified path. Since the constants have moved under Common.Controls, none of them resolve.

I could add an Imports or a namespace alias at the top and shorten the names. I'd rather write the full Common.Controls.Constants path at each use. That matches how SipSimpleView now refers to the same GetColor. It also leaves no doubt about which "Constants" is meant in a project that has a Controls namespace with its own members. The other file needed the same care: there, ComponentModel became System.ComponentModel. That suggests short names are being resolved against the enclosing Controls namespace, and that partial qualification is probably fragile here. A project-wide import could also change how other files resolve names, which is more than this task needs.

The edit only changes names; it must not change behaviour. Each GetColor call keeps its exact arguments: the same colour style field, the same mouse state field, and the same True/False flag per band. The rectangle arithmetic stays as it is, and so does the guard that skips empty bands before building a LinearGradientBrush. The linear branch still builds its brush without that guard, so it stays as it is. I still need to check the rest of this file for other uses of the old path, such as property getters or setters for the colour style or mouse state, or event handlers that set meMState on hover. Any public member typed with the old enum would also break callers, so those need the same update. Callers in other files that pass these enum values into this class also need a look.

The first check is that the project compiles with no leftover reference to Common.Constants. Beyond that, a useful test would paint a control with each style and compare sample pixels against colours taken from Common.Controls.Constants.Colors.GetColor for the default blue/normal combination. That would pin down that the lookups and the True/False band assignment are unchanged.